When a single soldier or player walks into the frost skill's circle, it is hurt, frozen and thawed three seconds later, but the skill object never goes away. It lingers until some later target enters the circle. Targets that enter partway through an earlier freeze also get thawed too early, when that earlier freeze ends. Each target should stay frozen for its own full three seconds, and the object should be destroyed as soon as the last frozen target is released.

Right now each Frozen run waits three seconds and then walks both army and player. One branch, probably the check for a missing entry, removes that slot and steps the index back. Every other entry gets its frozenIsActive cleared and is set to null instead of being removed. So after the only run for a lone soldier, army still holds one null slot and has Count 1. The check that both lists are empty fails, and only a later run, started by a new target entering, strips that slot. The same walk also thaws any target stored after the run began, because it releases everything in the lists, so a late arrival is freed well short of three seconds.

I'll take copies of army and player when Frozen starts. After the wait, I'll release only entries found in those copies, and remove them with RemoveAt and a decremented index, the way the other branch already does. Targets added later stay in the lists, untouched, until their own Frozen run releases them. The lists then empty in the run that frees the last target, and that run destroys the object. Contains on a List is linear, but these lists are small. I'll update the header comment and the Count example to match. A test should check that a single soldier is thawed after three seconds and the object is destroyed in that same run. It should also check that a second target entering during the wait is not thawed by the first run and is released by its own.